The test for update-check balloons simulates the timer thread by blocking on a task, and the newer xUnit analyzers probably flag blocking task operations inside a test method. A neighbouring test's forced failure is likewise written in an older style. The test project should build cleanly, while still checking that a balloon raised from a background thread lands on the UI thread.

Right now the test calls the private `onCheck` handler through reflection inside `Task.Run(...).Wait()` twice. The first call passes `UPDATE__NO` with "1.20.12" and expects no balloon. The second passes `UPDATE_NEW` with "1.20.13" and expects exactly one balloon, and that balloon must not need `Invoke` from the UI thread. Blocking on a task like this in a test method is probably what the analyzer objects to. It is also not quite a timer thread, since the pool task can sometimes be run inline on the waiting thread.

I'll start a plain `Thread` for each call and `Join` it. That keeps the callback off the test thread for certain and waits for it to finish before the sleep or `WaitFor`. I'm not making the test async and awaiting, because the point is a separate thread, not an async flow. One difference: an exception inside the thread no longer comes back through `Wait`, so a reflection failure would be unhandled on that thread instead of failing the assertion cleanly. I accept that for a test. `System.Threading.Tasks` becomes unused, so the using goes. The other file's `Assert.True(false, ...)` becomes `Assert.Fail` in the same cleanup.